In the event settings tab, changing the selected device while the tab is already open leaves the grid showing the old device's events. Also, a failed write clears the change flags, so retrying sends nothing. The grid should follow the device, and a failed write should be retryable.

Right now the device-change handler only resets `device` (to the new `IConfigEventsDevice`, or null when the feature is disabled). The grid is filled only in `BaseUserControl_Loaded`, so a tab that is already visible keeps the previous device's rows. The simplest fix is to call `BaseUserControl_Loaded(null, null)` at the end of the handler, which reuses the exact reload path. When `device` is null, the Loaded logic probably does nothing. I still need to check that it tolerates null sender and args, and that a second call does not stack handlers or duplicate rows.

In the write path, `ClearChangedEventsList()` runs after both success and failure. So after a failure the edited rows lose their flags, and the next write sends nothing. I'll move the call into the success branch, next to the success message box. A test should cover three cases: switching devices on a visible tab refreshes the grid; a failed write keeps the changed rows, so a retry sends the same set; a successful write clears them.